When a user submits a delete for a SolicitudDivisionPrediosNuevos parcel that another user has already removed, the row is silently re-created instead of the user being warned. The delete should be refused with "El registro fue eliminado por otro usuario." and leave no row.

In the transaction's record check, when the key is unchanged but the row is no longer in the table, only update mode ("UPD") is treated as "someone else deleted it". That case adds the GXM_recdeleted message and sets AnyError. Every other mode falls through to the insert path, and delete mode ("DLT") is included. So a user who opens the delete form, while another user removes the row before submit, ends up adding the parcel back. The fix is to treat DLT the same as UPD in that condition and update the comment to match. I am not adding a separate branch, because the existing message and error flag are exactly right for delete too. Insert mode should still fall through.

For the test, I insert parcel 5 and request the delete form with "DLT,MTULUM,5,1". Then I clear the table directly and submit with W0001EENTER. The assertions are that the HTML contains the "eliminado por otro usuario" message and that the table count stays at 0, which proves nothing was re-inserted.